When the next credit-note group number is computed for customer credit notes only, staff-billing records still count toward it. Only records whose tariff is neither flagged as staff billing nor of the personalaufwand definition should count, so customer numbering is not pushed up by staff records.

With chooser set to NurKundengutschriften, the query over tblCashTermine takes the maximum GroupForGutschrift of records where isPersonalabrechnung is false OR the tariff definition is not personalaufwand, then adds one. The OR lets a record through when only one of the two staff markers is missing. A tariff flagged isPersonalabrechnung but with a different definition, or personalaufwand but not flagged, is treated as a customer record. Its group number then raises the customer maximum, and numbering can jump or collide with staff ranges.

The comment only restates the OR, but what is meant is that customer records are those that are neither staff billing nor personalaufwand. So I switch to AND and reword the comment to match. A test should pin down that records carrying either marker are ignored when the max is taken. The staff branch probably has the mirror condition and still needs a look. The following while loop is probably a uniqueness probe and stays as is.